Appending rows to a compressed data file loses them. Re-reading the file afterwards returns only the rows written before the append, so compressed tables silently drop data. An appended compressed file should read back every row, old and new, just like an uncompressed one.

In OpenWriter, the compressed path opens the FileStream with FileMode.Append when append is true. It then wraps that stream in a new GZipStream. Each append therefore adds a second gzip member after the first. The read side probably stops after the first member, which is why the new rows vanish. Keeping the append mode and hoping every reader handles multi-member gzip is fragile. So I treat the compressed file as one stream. When appending, I decompress the current contents with a StreamReader using the same BOM-less UTF8Encoding. Then I recreate the file with FileMode.Create, set up _gzipStream and _fileWriter as before, and write the old text before returning the writer.

This costs a full read into memory on each compressed append, which I accept for now. I still need to check whether append is ever requested on a compressed file that doesn't exist yet, because File.OpenRead would fail there. The test should insert the rows a second time with compression on. It should then expect Read to return 8 and ReadCompressed to return 8, not 4.